The character dressing screen's code carries misleading or misspelled names that make it hard to follow. The flag that records whether the male body is selected is named as if it meant the opposite, so readers keep misreading the sex checks in the class-switch and restore logic. The method that applies a saved model index on the character component, and a delayed sex-setting coroutine, have garbled spellings, and the shop's random equipment quality helper is misspelled too. Please give these clear, correctly spelled names. Game behaviour must not change; this is purely about readability.

In ReClothes, a private bool records which sex is selected. SetMan sets it to true and SetWoman sets it to false. When it is true, ClickMJK and ClickSJS pick the _Man members of AtCharacterTypeEnum, and so does the restore path that reads the "TypeCharacter" PlayerPrefs key. The field's name is manISwoman, which says the reverse of what a true value means. Every check such as "if (manISwoman) use MJK_Man" reads like a bug even though it behaves correctly. The doc comments already describe the true case as the _Man case, so the name is the only thing that contradicts the code. I'll rename the field to isMan. That matches SetMan and SetWoman and needs no change to any condition.

I considered a different fix: keep a "woman" flag and invert every check and assignment. That would mean touching the logic in SetMan, SetWoman, both Click methods and the restore branches. Any slip there changes behaviour. A rename gives the same readability with no risk to the logic, so I'll rename rather than invert. The comments that name the flag also need updating. One is the note in the restore path explaining that the flag is still false unless SetMan has already run, so the _Woman member is chosen and SetBoy fixes the sex 0.1 s later. The other is the summary on ClickMJK. Their wording stays accurate after the rename.

The second misspelling is UpdateMoelselelct on CharacterReClothes. That public method sets AtCharacterIndex from the id it is given. ReClothes calls it in three places: the restore path, which passes the saved "IdSCharacter" index; the selection method that clamps i to 7; and the "Changer" method whose loop always ends on the stored AtCharacterIndex. I'll rename it to UpdateModelSelect and update all three call sites. Because the method is public, other scripts may call it too. I still need to search the whole project for the old name, including any Unity event bindings or SendMessage strings. A rename in C# is caught by the compiler, but an inspector-wired UnityEvent or a string-based call would silently break.

The private coroutine SetDefatluManWoman becomes SetDefaultManWoman. It waits for the given time, then sets the sex from an AtCharacterTypeEnum value. Since it is an IEnumerator, callers probably start it with StartCoroutine. If any caller passes the method name as a string, that string has to change as well, or the coroutine will fail to start at runtime. I'll check for that.

In ShopGoodsCreate, the private RandowmEquipQuality becomes RandomEquipQuality. Its only use I know of is the InitEquip call, and since it is private the rename stays inside that class. The 1 to 10 random roll inside it is untouched.

The changed names are private members or plain method calls, so I don't expect serialized data to be affected. I'll still confirm that no prefab or scene references the old method names through an event. For testing, the point is to pin down that behaviour is unchanged. After SetMan, ClickMJK and ClickSJS should produce the _Man types, and after SetWoman the _Woman types. Restoring with the saved "TypeCharacter" and "IdSCharacter" values should set AtCharacterIndex to the saved id. The project should compile cleanly with no remaining references to the old names.